The dashboard data code still imports the old SRV_Data business-logic and service namespaces and SelraNia.Server.Services. The work it relied on there now belongs in the server's own Dashboard and Calculations namespaces. The file should build without those old references, and every type name should resolve without ambiguity.

This file pulls in SRV_Data.BusinessLogic, SRV_Data.SelraNiaService and SelraNia.Server.Services. The pieces it used from them, such as copying a view's items through the queue and working out calculated field values, are being rebuilt under SelraNia.Server.Data.Dashboard and SelraNia.Server.Calculations. So those three imports should go. I drop them rather than keep them for the few leftover calls, because keeping them ties this file to a layer we are moving away from. Any calls that still point at those namespaces need a look and must be moved to the new logic classes.

Dropping the imports changes how short names resolve. The file also imports Nest and several SelraNia entity namespaces, which probably declare their own Attachment and Field. So I add aliases that pin Attachment to SelraNia.Shared.Web.Common.Entities and Field to the Templates namespace. That is narrower than qualifying every use in the file. A build is the main check. A test should confirm that saving a view with copy info still queues and duplicates its items.